When the program relaunches itself, it rebuilds its command-line arguments. An argument that ends in a backslash, such as a folder path like `C:\dir\`, comes through broken or merged with the next argument. Backslashes before a quote are also mangled. Every argument should reach the relaunched process exactly as it was given.

Right now the relaunch loop wraps each argument in quotes and turns every inner `"` into `\"`. Backslashes are left alone. Under the usual Windows argument-splitting rules, a run of backslashes directly before a quote is halved. So an argument ending in `\` yields `...\"`, which reads as an escaped quote rather than the closing one, and the rest of the line runs into it. Likewise, in `\` followed by a quote, the backslash survives but the quote is read as a closing quote. Plain backslashes elsewhere, as in `C:\a\b`, are taken literally, so those should stay untouched.

The fix is to escape precisely what the parser treats specially. I'll double any run of backslashes that sits right before a quote and then escape the quote. I'll also double a trailing backslash run, since it now precedes the closing quote. I'm doing this as two regex replacements rather than a character loop because it stays on one line. I'm applying the quote rule first; afterwards the string can only end in backslashes if the original did. The other place that joins `ConstObject.strStartArgs` with bare spaces needs the same quoting. A test should relaunch with arguments containing spaces, a trailing backslash, an embedded quote, backslashes before a quote, and an empty string, and check that they arrive unchanged.